When saving a multi-file selection one picture at a time, the "all selected pictures have been processed" message shows up at the wrong point: before the last picture has been saved, not right after it. It should appear exactly once, after the final save.

In the save handler, when `bSaved && this.MultiSelection`, I call `DoNextFile` and then check the index it lands on. Today that check is `CurrentFileIndex == filesInCurrentDirectory.Count - 1`. That position is reached after saving an earlier picture, not the last one, so the message fires too early. Saving the last picture moves on past it, and the check never matches then. As I read it, `DoNextFile` wraps from the last picture back to the first, and `CurrentFileIndex` for the first picture is probably 1, though I still need to confirm the base.

So the reliable sign that the batch is done is landing back on the first picture: I test `CurrentFileIndex == 1` instead of guessing the last index. The `filesInCurrentDirectory != null` guard stays. A single-picture selection probably wraps straight back to itself, and that should also report completion; I want to check that. A test should select three pictures, save each, and confirm the message appears only after the third save, with the first picture loaded again.